This business-access file still imports namespaces it no longer relies on, including the item-access and settings-request namespaces. These stale imports clutter the file and probably tie it to namespaces that are being reorganised. The file should import only what it uses and build cleanly, with no change in behaviour.

Three directives look stale here: Evvevo.POS.CoreHelper.DataBase.DataAccessModels.Common, Evvevo.POS.DataAccess.DBAccess.DataAccess.ItemAccess and Evvevo.POS.Core.SettingsConfig.Request. The new repositories, CartIdRepositry and MatrixRepositry, sit directly in Evvevo.POS.DataAccess.DBAccess.DataAccess. This file already imports that namespace, so those types should resolve without the ItemAccess import. Evvevo.POS.Core.Settings stays, and so do Core.Helpers, Core.Common and the other imports. This is the same kind of trimming being done in the Vertical business-access file. I am only removing imports; I am not moving or renaming any types, because nothing in this file needs to change beyond what it references.

The main risk is hidden dependencies. An extension method from one of the dropped namespaces might still be in use. A type name might now resolve differently, or become ambiguous, once ItemAccess is no longer imported. I still need to check both cases against the body of the file. The test is simply that the project compiles with no new errors or ambiguity warnings, and that the existing business-access tests behave as before.